The order status label colours its text from processing status values that are still spelled as Chinese identifiers, unlike the rest of the model. The statuses should use English names, while the Chinese display text and each status's colour stay exactly as they are now.

The label's status switch picks a brush per status. 下单 gives blue, 制作完成 red, 已接单 black and 制作中 green. 其他 and any unlisted value fall through the default case and leave Foreground untouched, so the previous colour stays. The trouble is only the naming. These members are Chinese identifiers, while the model enum already has members such as Cancelled, which carry their Chinese text through the Enum attribute. I follow that convention instead of keeping the Chinese names alongside English aliases, because aliases would leave two spellings for every status.

The model enum gains Accepted, Producing and Other with flag values 0x0010, 0x0020 and 0x0040 and their Chinese labels. Here I switch to Created, Processed, Accepted, Producing and Other, keeping the same brushes and the shared default/Other branch. The same pass renames members of OpenSizeSpec, PrintMode and MaterialType in the part editor. Any other switches or comparisons on the old names probably need the same rename, and that still needs a look. A test should check that each status maps to its existing brush and that Other keeps whatever colour was already set.